The dot-grouping helper in Hash, which turns "1234567" into "1.234.567", uses the opaque locals num1 and num2. Readers have to work out the index arithmetic to see what they mean. They should have names that say what they hold, and the output must not change.

The method computes (value.Length - 1) / 3 as the number of three-digit groups that each get a leading dot. The remainder, value.Length minus that count times three, is the number of digits left at the front with no dot. The first loop walks the groups from the right, prepending three characters and a dot, offset by that remainder. The second loop prepends the leading digits. Because num1 and num2 describe none of this, I am renaming them groupCount and headLength. This follows the rest of the cleanup, which replaces names like num, temp, check and gb across the project.

This is a rename only. The arithmetic, loop bounds and prepend order stay exactly as they are, so behaviour cannot shift. The head is always 1 to 3 characters for non-empty input. For an empty string, groupCount is 0 and headLength is 0, so the result is empty. A test should pin "1234567" to "1.234.567", "123" to "123", "1234" to "1.234", and "" to "".